The app journey tests each carry their own copies of the same small helpers: looking up the seeded user's account, reading backend state under its lock, opening an item from the side menu, and getting past the "Saved!" alert back to the Devices list. The copies have begun to drift, and one test about a running demand-response event repeats steps that other tests already walk through. I want these helpers shared by every test class, the duplicated steps folded in, and the same behaviour still checked, so the suite is easier to read and extend.

In this journey test class, a private static `Ann(BackendState)` returns `s.FindAccount(Email)`, and a private `Read<T>` takes the backend's `Sync` lock and hands `Ann(...)` to a lambda. Tests mutate state through the base class's `Change` with `Ann(s)` inside. Other classes have their own versions: the schedules tests use an `Account` property plus a locked `Stored` lookup, the add-modlet tests take the lock inline, and the rewards tests call `Change` only to read the point balance. Only the base class can own a `Read` that every class agrees on, so I am putting a protected `Read<T>(Func<Backend.Account, T>)` there. It locks `Session.Backend.State.Sync` and passes in the seeded user's account.

Once `Read` moves to the base class, the local `Ann` has no reason to stay. The `Change` calls here are writes, not reads, so they cannot go through `Read`. I am spelling them out as `s.FindAccount(Email)` on the state that `Change` supplies. That is a little longer, but it leaves only one path for reaching the account. Existing `Read` callers here already return values or booleans: `Schedules.Exists(...)` for device 13 and `FindDevice(12)` being null. The signature keeps the same shape, so those callers do not change. One edge case matters. `Read` releases the lock before the caller uses the result, so anything returned should be a value or a snapshot rather than a live collection. That is why the add-modlet test copies `Devices` with `ToList()`.

The menu pattern, tapping "menu" and then an item, already exists as a private `OpenFromMenu` in the menu tests. I am moving it into the base class as protected and using it here for the return to Home after the support page. The log-out tests get the same treatment. The "Saved!" sequence appears three times in this file: inside `Save()`, after removing a schedule, and after deleting a device. Each copy waits for "Saved!", answers OK and waits for "== DevicesPage". I am pulling that into a private `BackToList` and having `Save()` call it. It stays private because it describes this app's save flow on the devices screens rather than something every class needs.

The rewards file has a separate test for a running event's banner. It checks that the alert reads "Event in progress!" and that opting out opens the opt-out page on top of Devices. Both checks fit steps this file already takes, so I am removing that test and moving its assertions here. The banner opt-out journey will assert that the screen returned by waiting for the grey check next to Dehumidifier contains the navigation line "DevicesPage \"Devices\" > DROptOutPage". The usage-icon journey will wait for the full `Alert: "Event in progress!"` text instead of the bare phrase, so a label that merely contains those words cannot satisfy it.

Some things have to move together. The base class gains `Read` and `OpenFromMenu`, and the menu tests lose their private copy. The schedules, rewards and add-modlet classes switch to the shared `Read`, and some of them can drop their `using Backend`. In this file the `Read` calls keep their form; only their source changes.

No new behaviour is being tested, so the key requirement is that every check survives. The migrated navigation and alert assertions must still fail if the running-event alert or the opt-out page's placement regresses. The schedule-removal and device-deletion tests must still confirm, through `Read`, that the backend dropped the data after the return to Devices. I will run the whole app test suite to confirm that nothing silently lost an assertion during the move.